The H4 form tests spell out every property check as its own assertion statement and build near-identical controls one by one. A single test method reads as a long wall of repeated calls, and the tested behaviour is hard to see. The helper file around these tests is being trimmed in the same spirit. I want these tests condensed so each scenario reads as setup, action and one compact check, while covering exactly the same behaviour: field clearing, language loading, data binding and read-only switching, required fields, and column setup and rescaling from form settings.

Today the FiledClear test creates three TextBoxes named zero, blank and fixd that differ only in their Tag ("N;0", "N", "ABC"), all with Text "9". It then compares their texts and the nested box's text against "0", "", "ABC", "". The LoadLanguage test makes seven separate Assert.Equal calls, each expecting "譯" plus a key. The binding test and the form-settings test each chain three or four single-property asserts. None of this is wrong. It is just long, and the repetition hides what each step is meant to prove.

For the clearing test I can build the three boxes from the tag array with Select into a list. I then add that list plus the checkbox and panel to the form, and compare the texts of the list plus the inner box against the same expected array. The order stays the same: tags "N;0", "N", "ABC" line up with expected "0", "", "ABC", and inner comes last. Assert.Equal accepts an array against an IEnumerable<string>, so no ToArray is needed on the actual side.

For the language test I want to compare keys.Select(k => "譯" + k) with an array of the seven texts. This only holds if keys lists H4Frm, H4Lbl, txtH4Txt, H4Chk, H4Col, H4Node, H4Tool in exactly that order. I still need to check how keys is declared above the test body before relying on it, because a reordering there would produce a misleading failure rather than a real one. I prefer a sequence comparison over one Assert.True here, because a mismatch still reports which element differs.

For the binding checks and the column checks I am folding the property tests into single Assert.True expressions. Examples are name.Text == "甲" && flag.Checked, and name.BackColor == Color.Pink, the Tag cast to string equal to "NotEmpty", and ro.Tag null. The cost is that a failure only says "false" and no longer names the property. I accept that, since the existing read-only checks in the same test already use this style. The (string) cast on Tag is fine because the comparison is against a string, and a null Tag would just compare unequal.

In the settings test I pull grid.Columns[1] into a local named qty once. Then both the initial width of 100 and the scaled width after SwitchFormSize(2) read from it. That is only equivalent if SwitchFormSize rescales the existing column object and does not rebuild the column collection. I think it does not rebuild, but I should confirm before trusting the scaled check. The type check becomes an `is DataGridViewCheckBoxColumn` test inside the combined condition, not Assert.IsType. The column-name sequence check stays a separate Assert.Equal, because the name list is the most useful thing to see on failure.

Alongside this, the Ui helper loses its own Assert method. Dialogs throws directly when the count of dialogs seen differs from the number of steps. The Formsetting cleanup now filters on Fs_Id == "H4" in memory and no longer adds it as a query condition. Doc comments there are shortened or dropped. After the rewrite each test must still pass unchanged against the same forms. The one thing I cannot lose is any assertion: every value checked before still has to appear in some expected value or condition.